Several shared helpers that the drawing code leans on have names that say nothing about what they do. The tolerant equality check, the "is this point empty" check and the resource-key translation are called all over the label-dragging and attribute code, and a reader cannot tell what a line like the neighbour-segment clamping is testing without opening the helper. A comment here even has to cite the unreadable name. These helpers should carry descriptive names everywhere they are used, so that the code reads on its own. Behaviour must not change.

Today the label-drag logic in this file makes three kinds of helper call. It uses FTCompare._f2fc8_ on a PointD to decide whether the chosen draw point is empty, in which case it falls back to the live cursor position. It uses FTCompare._f2c3b_ in many places: to reject a zero-length link between label and line, to check whether the attribute line lies along a horizontal or vertical segment, and to compare the min and max ends of the segment with its neighbour before clamping the label origin. Further down it uses SharedResources._f259f_ to translate text that starts with "~" for the owning project's context. All of these are opaque names. The comment above the cursor fallback even has to refer to "_f2fc8_", which tells the reader nothing.

The need is readability, not a bug. These names stand for something obvious: a zero test, a tolerant equality and a translation into a target language column. So I want to give them names that say so, IsZero, AlmostEqual and TranslateTo. The related opaque names elsewhere go at the same time: the cap-style enum becomes LineCapStyle, the rotation helper RotateCoordinate, the language-column lookup GetLanguageColumn, and the project's tree member ProjectTree. That way a reader meets a consistent vocabulary across the EvviVan and GalriVia namespaces.

I could also swap _f2c3b_ for the existing FTCompare.IsNear, which already takes an explicit tolerance and is used for the radius check in the arc code. I won't. I don't know that the implicit tolerance of _f2c3b_ matches any value I would pass to IsNear. Changing it could move the clamping boundaries or make the zero-length check fire differently. A pure rename keeps the semantics exactly as they are. Likewise, I won't add alias wrappers that keep the old names alive. Two names for one helper would defeat the purpose, and the compiler will point me to every call site anyway.

The main edge case is overloading. _f2c3b_ is called with two PointD values, with pairs of doubles, and in the other file with float literals such as 0.0f against diff_angle, kx and ky. Every overload has to be renamed together. If any one is left behind, some calls resolve to a different overload or stop compiling. The same goes for TranslateTo, which is called from the fully qualified GalriVia.SharedResources form and from the short form. The comment in the cursor fallback must be updated to say IsZero. So must the comment in the rotation code that explains the 1 and 0 arguments for X and Y.

Other names in this file, such as _f2b5_, _f2af_, _f2679_, _f2fb_ and _f212a_, are still opaque. They are outside this pass, and I'll leave them alone rather than widen the change. Every other caller of the renamed members across the solution still needs updating. That includes the AddLine calls that pass the cap enum and the arc constructors that pass it fully qualified. I'll rely on a full build to find any I miss.

For verification, the key thing is that the solution builds with no reference to the old names remaining. I also want to confirm behaviour is identical. Dragging a label along a horizontal or vertical wire should still snap one coordinate, and the neighbour-segment clamping should still pull the centre to the segment end. A zero-length link should still leave the label unmoved, and "~" keys should still translate. A small test that AlmostEqual and IsZero return the same results as before on a few boundary inputs would pin that down.